The blood specializations go by several names across the codebase: Bloodbound, Hemomancer, BloodThorn, CrimsonMender, BloodboundInterrogator, BloodOfTheCovenant, BloodboundBloodforged and BloodboundBloodmender. The evolution-stage resolver in WTAbilityEvolutionStage only recognizes Bloodbound and Hemomancer. A player whose specialization is stored under another name never unlocks the level-gated upgrades, such as higher target caps, better damage reduction and stronger conversion. The two specializations should be called Bloodforged and Bloodmender everywhere, so every stage upgrade unlocks at its intended level no matter which skill or runtime asks.

Right now WTAbilityEvolutionStage.Resolve clamps the level to at least 1. It then branches on SpecializationId.Bloodbound for the melee tree and SpecializationId.Hemomancer for the healer tree, and maps each canonical skill name to a stage. For example, "Blood Surge" returns 60 at level 60 or higher and 0 below that. Every public helper except BloodforgedSurgeDefenseActive hardcodes one of those two ids when it calls Resolve. That covers the Sanguine Ground cap, the Bulwark multiplier, Cleave, Bloodthirst, the Hemocycle conversion, Bloodbreak, Sanguine Brand, the plague-feast heal and Lifebloom triage. BloodforgedSurgeDefenseActive compares the passed-in specialization against Bloodbound.

The helpers themselves are already named for Bloodforged and Bloodmender, for example BloodforgedPlagueFeastHealAmount and BloodmenderHemocycleConversion, but the ids they test are not. Callers elsewhere also disagree with each other. The Bulwark stance asks Resolve about BloodboundInterrogator, and the Bloodcall and base-ability checks compare against BloodThorn and CrimsonMender. Some of these callers pass the player's own specialization into Resolve, such as the Blood Mend affordability check. A real player can hold an id that Resolve has no branch for, so it probably returns 0 and the upgrade silently never unlocks. "Bloodbound" is also the name of the base class in PlayerBaseClass, so using it as a specialization id is confusing on top of that.

I could add a normalizing function that maps every legacy alias onto one of two ids before Resolve branches. That would keep the drift alive, though, and every new call site would have to remember to normalize. Collapsing everything onto two canonical members, SpecializationId.Bloodforged and SpecializationId.Bloodmender, matches the helper names the code already uses. In this class the work is mechanical: every Bloodbound specialization reference becomes Bloodforged, and every Hemomancer reference becomes Bloodmender. No threshold, skill string or return value changes. The companion renames in the other skills, the runtime and the base-ability rules have to happen together, including moving the SpellBlade base-class checks to PlayerBaseClass.Bloodbound. Otherwise the build breaks or mismatches move somewhere else. The enum itself has to lose or rename the old members, and any serialized specialization values in assets or save data probably need a look so existing characters still land on the right id.

Edge cases stay as they are. Levels of zero or below count as level 1. Lifebloom triage still requires a positive maximum, non-negative current health, and current strictly below half, so exactly half does not qualify. The plague feast still needs stage 55 and at least two distinct living targets, and heals at least 1. BloodforgedSurgeDefenseActive should keep returning false for a Bloodmender even at level 60, because the specialization check runs before Resolve.

Tests should pin each helper at the boundary of its threshold under the new ids. Sanguine Ground should give 3, then 5 from stage 19, then 8 from stage 34. Bulwark should give 0.8, then 0.75 at 28. Cleave should give 0.6, then 0.75 at 46. Bloodthirst should give 1.3, then 1.4 at 42. Bloodbreak should give 0.25, then 0.35 at 25. Sanguine Brand should allow 2 recipients, then 3 at 55. Hemocycle conversion should follow its order: Bloodbreak gives 0.6 at 25, an active surge gives 0.5 at 60, and mastery gives 0.36 at 46. Otherwise it falls back to the clamped authored base.

Tests should also check that Resolve with Bloodmender asking for a Bloodforged-only skill returns 0, and the reverse. That keeps the two trees from leaking into each other after the rename.